The connection-history availability check still compares stored status values against the old WiFi status enums. The status constants now come from ManagedLibWrapper's CONNECTION_STATUS and CONNECTION_STATUS_CODE. The check should use those, so that a plain success reads as positive, an inherited "already connected" success does not, and failures read as negative. Otherwise history availability could be judged against the wrong values.

The loop walks connectionHistory in order. It sets availability to HISTORY_AVAILABILITY_POSITIVE and breaks on the first entry whose ConnectionStatus is success and whose ConnectionStatusCode is not AlreadyConnected. A failed entry only sets HISTORY_AVAILABILITY_NEGATIVE. The three comparisons still use enWiFiConnectionStatus and enWiFiConnectionStatusCodes. Across the project, status names are being moved to new sets; the sharing code, for example, now uses EnumSCError.Success and EnumSCError.Failed. The recorded history values are probably now written as ManagedLibWrapper.CONNECTION_STATUS and CONNECTION_STATUS_CODE. I will point the checks at SUCCESS_CODE, FAILURE_CODE and INHERITED_CONNECTION rather than keeping the old enums and mapping values across. That way the check reads the same constants the writer uses. The comment example also changes from AlreadyConnected to INHERITED_CONNECTION.

The logic stays the same: first qualifying success wins, failures never override it, and an empty list leaves "none". The int casts stay too. I still need to check that the integer values of the new constants match what is stored in existing history records. If they don't, old entries would be misread. Other readers of these old enums probably need the same change. A test should cover [Failed, Success] giving positive, [Failed, Success/INHERITED_CONNECTION] giving negative, and an empty list giving none.